The DBMS_LOB WRITEAPPEND/CREATETEMPORARY call replacer still uses an odd, one-off priority name and the all-caps BLOB type name. The other rules are moving to one shared priority scale and normalized type names. This rule should follow suit so it keeps building and its ordering stays clear.

Today OraDbmsLobWritePipelineProcedureCallReplacer declares its SCPriority as EXTENSIBLITY_HIGH_PRIORITY. It decides whether the locator is a BLOB by comparing the solved type against SqlType.BLOB. The priority vocabulary is being consolidated: rules that used First, One, p1, PreProcess, ShouldBeFirst or HighestImportantPriority are all moving to MoreThanVeryHigh. SqlType members are also moving to PascalCase (Blob, Timestamp, Varchar, Json, Xml). This file has to follow both renames. I map this rule's priority to MoreThanVeryHigh rather than VeryHigh or High. It was described as a high extensibility priority, and the sibling DBMS_LOB-related replacer drops to VeryHigh, so this rule probably still needs to run ahead of the generic call handling.

The BLOB check itself is unchanged. A BLOB locator is still left alone for WRITEAPPEND, and for CREATETEMPORARY it is rewritten only when it names a variable or parameter of the enclosing routine. Several rules now share MoreThanVeryHigh, so their relative order needs a look. Tests should pin down that a BLOB locator is still recognized, that a CLOB WRITEAPPEND is still rewritten, and that this rule still runs before the generic call rules.